The chip-version names are inconsistent. The same parts appear as ATM2, ATM3, ATM3_ATM2, SYDENY_2_3 and CONEY_ISLAND in different places, which makes it hard to tell whether detection, CLI parsing and GUI checks agree on a chip. The GUI should use one consistent set of chip names, so that each chip's behaviour is clearly tied to what detection reports.

In this file, limited_chip_version returns false when the ROM version is ATM2 or ATM3. The NVDS capability switch on shared_context.chip_type calls add_atm34_cap for ATM34 and add_atm33_cap for ATM33. Meanwhile, convert_to_chip_type reports X0X and X1X chips under different names: SYDENY_2_3 and CONEY_ISLAND. Because the two sets of names disagree, I can't easily confirm that these checks ever match a detected chip.

I am moving everything onto a single family-based vocabulary rather than adding aliases, since aliases would keep the ambiguity. Under that vocabulary, X0X becomes Sydney2_2, X1X becomes Sydney2_3, 33XX-5 becomes Paris_B0 and 34XX-5 becomes Perth. Here, limited_chip_version will exempt both Sydney variants. The capability switch will map Perth and Paris_B0 to the same helpers as before. The helper names themselves stay as they are.

Other files need the same renames. These include the CLI parser, which maps both "ATM2" and "ATM3" to Sydney2_3, and the XML default test-code entries. Any other ROM_VERSION users still need a look.

Tests should pin down several things:
- each marker string maps to the right version;
- limited_chip_version returns false for both Sydney variants;
- each of Perth and Paris_B0 selects its own capability helper.